If a player quits the game while free spins are still in progress, whatever those free spins have won so far is lost. The save does not keep free spins, so that money is simply gone on the next launch. Quitting mid-feature should keep the player's free-spin winnings in their saved coin balance.

Today `SlotMachine.SaveData` runs before the game writes its save on quit. It credits only `_pendingPayout`, which is the payout of a spin whose reels have not landed. The free-spin total builds up in `_model._freeSpinPayout` and is probably only credited when the feature ends. The save holds no free-spin state, so quitting partway through drops that running total. I could persist the free spins themselves, but that is a much larger change. The simpler and consistent fix is to handle it the way the pending payout is handled: when `_isFreeSpinningOrWonFreeSpins` is true and `_freeSpinPayout` is above zero, credit it with Giver.SlotMachineWin and zero it so it cannot be counted twice.

The test enters the Sonic machine, turns on free spins through the debug HUD, and spins once. It records that spin's total payout. It then waits until `_freeSpinPayout` is positive and the machine is not spinning or at end of spin, asserts the machine is still in free spins, and quits. Finally it asserts that the saved `numCoins` equals the starting credits minus 100, plus that spin's payout, plus the free-spin winnings.